The filter code under PDFDiet.Filter has picked up naming noise and dead code that make it harder to read and search. Examples include misspelled method names such as RemoveLonlyPoint and DrawRecuesive, and misleading local names such as rootRect for a PageInfo. Some loops copy the loop variable into a second variable for no reason, and some locals are computed and never used. I want a readability cleanup across the filter sources that fixes these names and drops the dead code. Behaviour must stay exactly the same, because these filters drive image compression output.

In the keypoint compression filter, the entry method stores the result of Compress in a variable called rootRect. That value is a PageInfo, not a rectangle, which misleads anyone reading the code, so I'll call it info. The area-bucketing loop and the per-axis grouping loop both do `foreach (var p in keypoints)` and then copy p into pt. That copy adds nothing, so each loop can iterate as pt directly. The divisions by reso cast reso to float even though the width is already cast. Dropping the second cast gives the same float division.

The scanning routine increments a counter called predX inside the inner loop, and predX is never read. It and its declaration can go. The loop still starts from predXNum, so the search behaves the same. In Compress, the local CompressRule only aliases param.Direction, and switching on param.Direction directly is clearer. I considered keeping the alias under a lowercase name. But nothing else uses it, so inlining is simpler and matches how the rotate-flip local gets inlined in the scale filter.

The private RemoveLonlyPoint is misspelled, and so is the public one in the keypoint utility class. Renaming the private method means I have to check its call sites in this file. The public rename touches the API, so I need to search the project for every caller and update each one. Otherwise the build breaks. The same goes for DrawRecuesive in the debug-draw filter, which recurses into itself. Other local renames ride along: cneter to center and param to kernel in the sharpen filter, index3 to originIndex, and TOCVariance to lineSpaceAve, since that value is a mean and not a variance. The unused dstAspectRadio and rects locals also get removed. I'll keep dropping only locals that nothing reads and that have no side effects.

Nothing should behave differently. The edge worth checking is the float division: `(float)Width / reso` promotes reso to float, so the Ceiling results for x and y stay the same. A regression test should run the compression filter on a fixed image with fixed threshold and nonmax settings. It should assert that the returned PageInfo, its keypoints when enableKeyPoint is set, and the rectangle tree are identical before and after the cleanup. A compile of the whole solution confirms that the renames reached every call site.